The TrueType font reader in the PCL renderer exposes its members under names that say nothing about what they hold. The hmtx table, the loca offsets and the glyf data are reached through properties called RebuildRegistry, ShowSelection and ShowNode. The collection header stores its tag, version and per-face table directory offsets as NavigateClient, OrderDrive and ChangeToolbar. The glyph reader's entry point is PrintServer, and the format value is `activeValues`. Anyone working on font or glyph problems has to trace every use to learn what each member is. The names should describe the font data they carry, and rendering must behave exactly as it does now.

Today the reader detects a TrueType collection in ReadCollectionHeader. It sets the header tag to 0x74746366 ("ttcf") and reads the signature at the current stream position. When the signature matches, it skips one uint, reads the font count and stores each face's table directory position as the start offset plus the value read. Otherwise it records version 0x10000 and one offset equal to the start position. The caller clamps a negative faceIndex to 0, throws ArgumentOutOfRangeException when the index is at or past the offset array's length, and seeks to that face's table directory. All of this works. The problem is that the members involved carry names like ChangeToolbar, NavigateClient and OrderDrive, and the glyph data accessors are called ShowSelection and ShowNode. Nothing in those names points to loca offsets or glyf bytes.

I plan a pure rename with no change in logic. HmtxTable, LocaOffsets and GlyfData follow the table names in the TrueType specification, so anyone who knows the format can read the glyph reader directly. On TrueTypeCollectionHeader, Tag, Version and TableDirectoryOffsets match the fields of a TTC header. The glyph reader's PrintServer becomes ReadGlyph, which matches the name I am giving the CFF reader's entry point. Both readers then offer the same verb to whatever dispatches on the font format. The FontProgramFormat values become TrueType and Cff in the constructors, so the enum's members have to be renamed as well. I could add descriptive wrappers and keep the old names, but that leaves two names for one thing. Every member involved is internal, so a direct rename is cheap.

The rename has to reach every reference. In the glyph reader that means the bounds check against LocaOffsets.Length - 1, the pair of offsets for each glyph, and the seek into GlyfData followed by the two-byte step back before NavigateClient. In the CFF program it means TopDict, CidToGlyph and FontDicts, plus the comments that name the entry point. Other members keep their names for now: FreeResource, ConnectForm, EditDeployment, the glyph reader's private NavigateClient, and OrderDrive on CharsetMap. A comment in the glyph reader still says "OrderDrive expects", and it probably needs a look so it does not point at the wrong method. I also need to search for any other users of the renamed enum values and properties, since other files depend on them.

The edge cases to preserve are all in the existing logic. A non-collection font gets exactly one offset at the stream position where reading began. A face index of zero or below resolves to face zero. An index equal to the offset count throws. A glyph index at or beyond Length - 1 of the loca array, or a glyph spanning 10 bytes or less, yields an empty GlyphDefinition.

A test should load a single-face font and a two-face collection. It should check the offset count for each, that face selection lands on the right table directory, and that a face index equal to the count raises ArgumentOutOfRangeException. It should also confirm that ReadGlyph still returns empty definitions for an out-of-range index and for a short glyph, while producing outlines for ordinary glyphs.